The loop that fills pTextures_ExplodingWild with the twenty FSStaticOne textures uses the loop variable names num and num2 and a throwaway temporary. These make a simple index-to-filename mapping harder to read than it needs to be. Clean it up so the intent is obvious, without changing which textures load.

Right now the loop counts num from 0 while num < 20 and copies num + 1 into num2. It builds the name "FSStaticOne" + num2 and stores GetPhantomTextureFromJSON of that name at pTextures_ExplodingWild[num]. The comment above it already explains that index N holds FSStaticOne(N + 1). Nothing is broken. The names num and num2 just add noise, and the extra local hides the fact that the suffix is simply the index plus one.

I'll rename the counter to i, fold the + 1 into the string concatenation, and update the comment to match. The parentheses around (i + 1) matter. Without them, C# would concatenate "FSStaticOne" + i and then append "1", giving "FSStaticOne01" and so on. The bounds, the array size of 20, and the call to GetPhantomTextureFromJSON stay the same, so nothing else needs to change. A test, or a quick check, should confirm that index 0 still resolves FSStaticOne1 and index 19 resolves FSStaticOne20.